The Excel export service in ElroVan.Core.Services does not compile. It calls a set of private helpers that are not defined anywhere: the stylesheet builders, the column layouts for requisitions, technician assignments, applied-consumption reports, quotations and back orders, and the merge-cell builders. The header row for the inventory export is also written in a form the compiler rejects. The project needs to build again so other work can continue. Any export whose styling or layout is still unwritten should fail clearly at runtime, tagged with its tracking number, and not silently.

The export method builds its workbook with the OpenXml SDK. It saves a stylesheet from GenerateStyleSheet, then creates the header Row with three fixed Cells ("ARTICULO", "CODIGO FABRICANTE", "DESCRIPCION") and appends a cell per bodega. The header uses collection-initializer braces. That probably fails because Row has no Add method for the initializer to call. Row does have a constructor that takes child elements, so I pass the same three cells as constructor arguments. The cells, their order, style index 2 and the bodega loop after them all stay as they are.

The other errors come from helpers the file calls but never declares: GenerateStyleSheet, GenerateStyleSheetRequisicion, the various Generate…Columns methods, GenerateMergeCells(int), and MergeCellCotizaciones over CotizacionesExcelModel. I could write the real style and column definitions now, but that work belongs to #3. Here I only need the build green. So I declare each one as a private static method with the signature its callers imply, and each throws NotImplementedException("#3"). The other service classes that are being introduced follow the same convention with their own issue numbers. A loud, tagged failure is better than returning an empty Stylesheet or Columns, which would produce a workbook that looks valid but is wrong.

Edge case: GenerateStyleSheet runs before the header row is built. Every export that goes through it will therefore throw until #3 lands, and callers should surface that exception rather than swallow it. CotizacionesExcelModel must exist for MergeCellCotizaciones to compile, and that still needs a check. A test should pin down two things: the solution builds, and an export call throws NotImplementedException with the message "#3". Once the helpers are real, a further test should check that the header row holds the three fixed cells in order with style index 2.